Using Refactor > Rename on a global variable renames it in declarations and ST code, but visualization elements that use it keep the old name in their properties. In the sample, a rectangle's Text property holds sText and its Toggle expression is "bOn AND sText = 'sText'". After sText is renamed to sMessage, both properties should name sMessage. The string literal 'sText', in the Toggle expression and in the Tooltip, must stay as it is. Today the visualization silently refers to a variable that no longer exists, and every element has to be fixed by hand.

The shared refactoring helpers for visual objects are PerformHotkeyRefactoring and the Replace overloads. They take their cross-reference node as PELTELOR.ElreVia.LanguageModelUtilities.ICrossReferenceNode and their match types as LanguageModelUtilities.CrossReferenceMatchType. The most specific Replace takes an existing match type and a unit-conversion flag. For a Direct match it gets old and new text from the node through ICrossReferenceNode2. If the node does not implement ICrossReferenceNode2, both texts stay empty. The shorter overloads default to no unit conversion, and the shortest one allows only Exact matches.

The refactoring side works in PELTELOR.ElreVia.Core.LanguageModel. The element interfaces that rename variables, such as IInputActionSupportsRefactoring.Rename, receive a Core.LanguageModel.ICrossReferenceNode. So the node a rename delivers does not fit these helpers' parameters. That is probably why visual elements cannot yet take part in a rename. I will move every ICrossReferenceNode and CrossReferenceMatchType in these signatures, and the Direct and Exact comparisons, to the Core.LanguageModel types. I could instead convert between the two node types at each call site. That would spread the same conversion over every element kind, so I prefer to change the helpers once. The cast to ICrossReferenceNode2 still targets the LanguageModelUtilities interface. I need to check that the Core nodes implement it. If they don't, Direct matches would get empty old and new texts.

Some element members are device parameters, and their name also has to match where it appears as a parameter. I will add a Replace overload that takes a bParameter flag as well as bUnitConversion. When the flag is set, it ORs CrossReferenceMatchType.Parameter into the existing match type and then calls the five-argument version. When the flag is false, it passes the match type through unchanged, so the result is exactly the five-argument behaviour. I am adding an overload rather than a new parameter on the existing method so that callers of the three-, four- and five-argument forms stay untouched. The OR only works if the matching code treats the match type as a set of bits. The matching code probably already compares it by masking. I should confirm that before relying on it.

The file also needs PELTELOR.ElreVia.VisualElem in its usings. The element interfaces the rename walks through live in that namespace: sub-element lists, members looked up by CRC id, complex inputs, input actions and hotkey inputs. IHotkeysConfiguration in PerformHotkeyRefactoring probably resolves from there as well.

Outside this file, the visual object's system instances need a way to reach the refactoring service and the object manager. Generated visualization code now carries position marks that lead from a value back to its element property, so the existing code-generation test has to strip those marks before it compares text. Every caller that passed LanguageModelUtilities nodes into these helpers has to switch types too, or it will stop compiling.

The test should declare a GVL with sText and bOn and give a rectangle the Text, Toggle and Tooltip properties. It should rename sText to sMessage through the rename command, with the name prompt and the automatic-rename confirmation stubbed, and restore both stubs afterwards. It should then check four things. Text reads sMessage. Toggle reads "bOn AND sMessage = 'sText'", with the literal unchanged. Tooltip is still "'sText'". bOn is untouched.